The battle code no longer compiles against our shared enum definitions. The tag button, the level loader, the villain-siege requests and other callers refer to enum names and members that don't exist yet. These include alternate spellings of existing values, a full-auto play level, a missed hit, a stage camera type, a placeholder chat server type, a not-yet-started event state and an explicit marker for the unused ability condition value. Please make those names resolve without changing the numeric value of anything that already exists, since stored data, tables and server packets depend on those numbers.

The enum file currently defines only one spelling per value. Callers elsewhere use other spellings: CHARACTER_TYPE.Me or Hero where the enum has Player, HERO_SWITCH.ByUser where it has ByClick, EVENT_STATE.READY where it has PREVIOUS, HUD_TYPE.DODGE, and so on. They also use members with no counterpart at all: AUTOPLAY.Ultimate, HITTYPE.Miss, GAMECAMERA_TYPE.X360 and CHAT_SERVER_TYPE.MAX. So the gap is purely at the name level. I could rename call sites to match the enums instead, but they are spread across many files and some spellings are used deliberately to say what a value means in context. Adding aliases to the enums keeps every caller valid and adds no new values.

Most of the new names are aliases that point at an existing member, such as NONE = None, Me = Player, Lock = Disable and ByManual = ByClick. An alias adds no value of its own. I put each alias after the last real member, except NONE and NULL, which follow None in AUTOABILITY_CONDITION, and give it an explicit value, so no implicit numbering moves. CHARACTER_TYPE already uses explicit numbers like Gimmick = 4 and IntrusionAlly = 5, so aliases after them are harmless. EFFECT_PLAYTYPE and EFFECT_TIER need a trailing comma on their last member before an alias can follow.

Apart from Invalid, the genuinely new members go after the last implicitly numbered member of their enums, so existing values stay where they are. AUTOPLAY.Ultimate follows SkillAndGimmick, which makes it the highest level, and that matters because the auto button is shown for every level above Lock. HITTYPE.Miss follows AirCombo, and GAMECAMERA_TYPE.X360 follows Tournament. CHAT_SERVER_TYPE.MAX follows MULTI and takes the next value. It stays clear of CURRENT, which is pinned at 99 for exactly this reason. AUTOABILITY_CONDITION is the delicate case. The comment says 1 is unused and HpUp starts at 2. I give Invalid an explicit 1 so the striker table check can report it, and HpUp still ends up at 2. If HpUp is implicit it now follows Invalid; if it is explicit, nothing changes. I want to confirm which of the two it is anyway.

For CHAOTICSTONE_REWARD_STATUS I rename NONE to DEFAULT rather than aliasing it. The callers that read this status probably spell the default that way. Because a rename breaks any remaining NONE references, I need to search the project for CHAOTICSTONE_REWARD_STATUS.NONE and fix any hits.

Aliases have side effects. When several names share a value, Enum.ToString picks one of them with no guaranteed choice. So CHARACTER_TYPE.Player might print as None or Hero, and EFFECT_PLAYTYPE.All might print as ALL. I need to check whether anything logs, serializes or looks up resources by these names. Enum.GetValues also returns each alias, so a loop that builds buttons or counts per value would visit Player six times. Loops over CHARACTER_TYPE, HERO_SWITCH and AUTOPLAY in particular deserve a look. Enum.Parse accepts every alias, which is harmless. Adding Ultimate means any switch over AUTOPLAY, or any array indexed by it, should be checked for a missing case.

A test should pin down the numbers: HpUp == 2 and Invalid == 1, every existing AUTOPLAY member keeps its value, and Ultimate is greater than Lock. It should also check that CHAT_SERVER_TYPE.CURRENT is still 99 and MAX sits just after MULTI. Alias equalities are worth asserting too, such as ByUser == ByClick, Me == Player == 0 and READY == PREVIOUS. Finally, the whole project, including the new tag button and loader, should build cleanly.